The chart view-model code is hard to read. Names like iPoint, ipointC and iBadd say nothing about what they hold, and the temperature point getters use a misspelled pColletion plus a pointless local alias. There is also a stray Math.Round call whose result is thrown away, and a cast that appears to do nothing. All of this makes the axis-scaling logic harder to review and change safely. I want the chart code cleaned up so names describe their purpose and dead statements are gone, with exactly the same chart output and axis labels as today.

Right now ConvertPointCollection takes a parameter named iPoint and builds a local named ipointC. It returns an empty collection when the input is null or empty, and otherwise copies each point. The two axis-interval routines widen the vMin..vMax range until it divides evenly by number. They use a flag, iBadd, that alternates between raising vMax and lowering vMin. In the second routine the bottom is only lowered while vMin > 0; otherwise the top grows. The flag's name hides that its true meaning is "raise the max on this step". So I'm renaming it raiseMax, and the comments already next to it then read naturally.

Two statements do nothing. In the label loop, a bare Math.Round(vMax - yInterval * i, 1) runs and its result is discarded. The very next line rounds the same expression again and adds it to targets, so I can drop the bare call without changing anything. In the second interval routine, yInterval casts Math.Ceiling(...) to double before dividing by 10. If vMax and vMin are doubles, Math.Ceiling already returns double and the cast is noise. I still need to check their declared types before removing it: if they were decimal, the cast would change the result type and would have to stay.

I'm keeping the structure of the loops and conditions exactly as it is. This is a readability pass, not a change to the scaling rules, and the alternating and zero-floor behavior is subtle enough that I don't want to touch it here. The daytime and night temperature point getters in the other view-model get the same treatment: pColletion becomes points, and the pointList alias goes away in favor of iterating the backing field directly. They still return a fresh copy on every read, so callers mutating the result still don't affect the stored points.

A test should pin down the current behavior. ConvertPointCollection should return an empty collection for null and for empty input, and preserve order otherwise. For a few sample ranges, the interval routines should give the same yInterval and maxValue as before, including a case where vMin reaches zero in the second routine. The generated labels should stay rounded to one decimal.